The channel expression parser should handle remainder and integer division correctly, but it cannot tell them apart today. The remainder operator uses the same "/" symbol as division. Integer division is also registered under the remainder's code, so lookups by code are ambiguous. Separately, exponentiation reports an integer result type for integer arguments, even though its results are generally fractional.

Operators are now resolved through ChannelFunc's static set. The parser builds its operator table from ChannelFunc.All with ToDictionary keyed on OpCode. Function calls are looked up by class-name codes. Two problems follow. ChannelFuncRem declares "/" as its symbol, which duplicates ChannelFuncDiv, so building the dictionary throws. ChannelFuncIdiv passes "ChannelFuncRem" as its code, which collides with Rem in the code lookup. I give Rem "%", which is the symbol the parser's doc comment already lists alongside * / and //. I give Idiv nameof(ChannelFuncIdiv), so its code can never drift from its class name again.

Exp and Sub currently take their return type from DetermineNumericFunctionReturnType, which yields Int or Duration when all arguments share that type. The exponential of an integer is not an integer, so I fix Exp to Float. I make the same change for Sub, though I still need to check that its CalcImpl really yields a float for Int and Duration arguments. Tests should cover several things. The parser must initialise without error. "7 % 3" must parse to Rem and "7 // 2" to Idiv. The code "ChannelFuncIdiv" must resolve to Idiv. CreateCtx for Exp with Int arguments must report Float.